Several tests re-read the Fences table straight from the system database to check what was persisted, and each one copies the same OleDb adapter and connection-string boilerplate. I want that duplication gone, so fence persistence checks are short and read like the existing check on saved ObjectData rows.

Today the map-view delete test and two object-edit tests each build an OleDbDataAdapter on "SELECT * FROM Fences" (one with a WHERE on Name) against a JET connection to Configuration.TheSystemDatabaseFileName. They fill a DataTable and then assert on it. The shared test module already has SavedObjects for ObjectData, but nothing for fences. So I'll add a sibling that returns a fresh Fences table. I'll also factor the fill-a-table-from-SQL body into a private ReadTable helper that both functions use. That replaces the DataSet with a plain DataTable, and SavedObjects still returns the same rows.

For the Harbour case, rather than add a filtered query variant, I'll read all fences and use DataTable.Select("Name = 'Harbour'"). That keeps a single helper. In the map-view test the assertion becomes a row count of zero on SavedFences. The helper has to open a new connection on each call, so the tests still check what is on disk and not the in-memory dtFences. The tests themselves should pin down the same facts as before: zero rows after delete, the persisted Position1Lat/Lon after a drag, and Enabled false for Harbour.